The parameter-sorting helpers getAsciiSort and getAsciiSort2 are meant to order keys by ASCII value before the signing string is built. Today they use the default culture-aware ordering, so keys with mixed case or underscores can come out in a different order. The signatures then fail to match what the remote side computes. Keys should be sorted strictly by character code.

Both getAsciiSort and getAsciiSort2 call OrderBy on the key with no comparer. For strings, that falls back to the default comparer, which compares using the current culture. Culture-aware comparison mostly ignores case differences at the primary level, places lowercase before uppercase, and treats punctuation like '_' in its own way. All of that differs from raw ASCII order, where 'Z' sorts before 'a' and '_' sits between uppercase and lowercase. It can also change depending on the machine's locale. The counterparty probably sorts by byte value, so the concatenated string and its signature come out different for keys like "a" versus "B".

I'm passing StringComparer.Ordinal to both OrderBy calls. It compares UTF-16 code units, which matches ASCII order for ASCII keys and does not depend on the locale. I'm not using OrdinalIgnoreCase, because the method names promise ASCII sorting. The string-building loops stay as they are. A test should check that keys such as "B", "a" and "_x" sort to "B", "_x", "a". It should also check that the result is the same when the current culture is switched, for example to a Turkish culture.